The About start page and the windows it opens (registration, account, about and machine-code input) do not share one view model. They resolve their own, so login and licence state typed in one window is not seen on the page or in the others. The services these views need should also resolve from the app container, giving the page and all its windows one consistent state.

At startup the app registers the event aggregator, region manager and MainViewModel as singletons, then calls RegisterForNavigation<AboutView>() without naming a view model. The About windows set their DataContext through App.Container.Resolve<AboutViewModel>(), and AccountDisView also resolves ISchedulerService. Nothing here registers AboutViewModel, ISchedulerService or IRemoteService, so those resolutions probably fail. If the container does build them anyway, each call gives a new instance, and the page and each window hold separate state.

I will register SchedulerService and RemoteService as singletons behind their interfaces, make AboutViewModel a singleton, and switch navigation to RegisterForNavigation<AboutView, AboutViewModel>(). That way navigation and every window get the same instance. All of this must happen before ModuleCatalog.Load calls Build. SchedulerService takes an ILogService, so I still need to check that one is registered. A test should show that two resolves of AboutViewModel return the same object, and that the navigated page is bound to that object.